Printing the A101020 (会计利润总额计算表) report changes the grid. The report shortens the indented XM labels, but it writes the shorter text onto the grid's own items, so after printing the grid shows different labels than before. The grid should keep its labels exactly as they were, while the report still gets the shortened indentation.

The A101020 method takes `listData` straight from `rdgM_SB_SDSNBA101020.DataSource`, and the comment says plainly that this is the grid's own list, not a copy. Inside the loop, the XM handling replaces runs of spaces with shorter ones. It tests the longest run first so that only one branch applies. It writes the result back onto `listData[i].XM` before copying that value into `objRow["XM"]`. Each print therefore leaves the grid's entity holding the shortened label.

The smallest fix is to keep the label and put it back. At the top of each pass I save `listData[i].XM` in a local. Right after `objRow["XM"]` takes the shortened value, I restore the entity from that local. The space-shortening branches and their longest-first order stay as they are, so the report rows get exactly the same text as now. The A109000 code elsewhere goes further and works entirely on a local. I prefer save-and-restore here because the branches in this method stay untouched.

The A102010 method below also mutates its list in place. Its comment currently says it behaves "as in the A101020 method", which will no longer be true, so I reword it.

A test should fill the grid with indented XM values, run the report, and then check two things. The grid items must still carry their original labels. The table rows must carry the shortened ones.